Several test classes each carry their own private copy of the same helper, which opens a DI scope on the test fixture's services, resolves ObroLinDbContext and runs an action against it. The duplication is growing as more database-backed tests are added. I'd like that scoped-DbContext helper to live once on the shared test fixture, for every test class to use. Separately, the fixture's constant for the database server connection string has a generic name. It should say it points at the MariaDB server, so it is not mistaken for some other server.

Right now ProgramFixture exposes static helpers for creating and dropping databases, the Smtp listener and a constant named Server. The analytics tests and the persistence/audit tests each declare a private InScope(Action<ObroLinDbContext>) with the same body: create a scope from _fixture.Services, resolve the DbContext, invoke the action and dispose the scope. The need for a fresh scope per call is real. The audit test relies on separate contexts so a later read reflects what was saved and not tracked state. The helper belongs on the fixture because it depends only on Services, which the fixture already owns. A shared base class for the tests would work too, but they already receive the fixture by constructor, so an instance method on it is the smaller step. I add the System using for Action, move the method, and switch every call site to _fixture.InScope. The behaviour stays identical, including the using block that disposes the scope.

Renaming Server to MariaDbServer is mechanical inside the fixture, covering CreateDatabase, Execute and the BackgroundJobs setting. The jobs dashboard test also builds a MySqlConnection from ProgramFixture.Server, so it needs the new name, and I should search for any other references. No new test is needed. The existing analytics, audit and dashboard tests already exercise both the helper and the connection string, so keeping them passing is the check.